In the spawning code, a local holding a newly placed slow-slime hazard is called just `xSlime`. That reads as if it were an ordinary slime monster. It is actually a `SlowSlime` dynamic environment object whose move-speed debuff gets tuned by difficulty. The local should be named after its type so the code reads correctly, and behaviour should stay exactly the same.

The loop places a `SlowSlime` dynamic environment at `v2Spot` through `_EntityMaster_AddDynamicEnvironment` with type `DynamicEnvironmentCodex.ObjectTypes.SlowSlime`. It casts the result, stores it in a local named `xSlime`, and sets `fMoveSpeedDebuff` to 0.45 minus 0.05 times `CAS.DifficultySetting`. The name `xSlime` blurs the difference between this ground hazard and slime enemies. That matters to anyone reading the difficulty comment next to it. Renaming the local to `xSlowSlime` fixes that and touches only this block. Renaming the type or the codex entry would ripple across the project for no gain.

The variable is scoped to the else branch, so both of its uses get renamed together and nothing outside depends on the name. The arithmetic, the `ids++` increment and the `as SlowSlime` cast stay untouched. Other files in the same sweep drop unused `CAS` aliases, but this file still uses `CAS.DifficultySetting`, so its alias probably has to stay. A build check is enough here. A test would only confirm the debuff values per difficulty are unchanged.